When a player taps "AccountLink" in the Misc tab of the options window, the game goes back to the title, but that title shows only the normal start button. To link an account, the title should instead offer the login types (guest, Google, Facebook) and open the account restore window. The login buttons should stay disabled until that window is closed. Right now players have no way to pick an account type to link.

Today TitleGUI.OpenWindow always hides the wait-for-lobby indicator, enables the start button and opens. It ignores GameConfig.isConnectAccoutnAtTitle, which the account-link path probably sets before it returns to the title. So the player lands on a plain title with only Start. My plan is for OpenWindow to read that flag and clear it right away, so a later return to the title behaves normally. Then, if the flag was set, it hides Start, shows the guest, Google and Facebook buttons, keeps them disabled, and opens WindowType.AccountRestore. Each login button disables all buttons and calls ProcessLoginWithNPA with its login type. SetButtonsEnabled has to cover the new buttons as well, so that EnableButtons brings them back after a failed sign-in. I still need to check that closing the restore window actually calls EnableButtons, and the buttons need to be wired up in the prefab.

The test should open Options, go to Misc and press AccountLink. It should then assert that we are back on the title with AccountRestore open and that the flag is cleared. It should also check that Start is gone, that LoginGoogle is disabled, and that after Close nothing is disabled. Finally, pressing LoginGoogle should keep LoginGuest visible and all buttons enabled, and send nothing. That last part probably means the NPA sign-in fails straight away in the test environment.